The test suite does not yet check what happens when a board assignment runs past the range of holidays the board has already loaded. If only early March is loaded and an assignment starts on Good Friday, 26 March 2027, the holiday rate must still apply. Otherwise the computed end time is silently wrong. A regression test should pin this down so the end-time calculation is trusted outside the visible range.

The settings object from LeitstandEFNutzereinstellungen holds a cached holiday list with FeiertageVonLokal and FeiertageBisLokal bounds. ZeichenPanel fills it for the days it shows. An LEFzuordnung built with those settings probably uses that cache when it computes an end time. The risk is that it trusts the cache for dates beyond FeiertageBisLokal. A holiday after the loaded range would then count as a normal day. I want a test that forces this case and expects the holidays to be reloaded, rather than one that only checks dates inside the range, which would pass even with a stale cache.

I add the test as J20, next to the other numbered board tests. I set the cache exactly as the panel would for 1–20 March 2027, using Betriebskalendar.FeiertageList for the user's Mandant.DefaultBundID. I call SetRaten with 1 for the normal rates and 0 for the holiday rate, and 60 net minutes with ÄNDERE_ENDEZEIT. The assignment is on machine 1 and starts Friday 26 March at 08:00 local time. If Good Friday is recognised, the rest of Friday contributes nothing and the 60 minutes fall on Saturday, so the end is 27 March 01:00. A stale cache would give Friday 09:00 instead. The expected value is converted from local time to UTC the same way as the start. This keeps the assertion correct around the daylight-saving change in late March. No production code changes with this test.